In the test project, several tests repeat the same steps to find which of the five answer rows on the game page shows a given answer text and then tap that row's checkbox image. Each copy carries the same lookup expression, so any change to the game page's row layout means fixing it in many places. Tests should be able to tick an answer, or look up its row, with one shared call on the app session.

Right now this test class has its own static Tick helper. It scans rows 1 to 5 for the lblAw label whose Text equals the answer and taps the matching imgAw image. RowColour repeats the same Enumerable.Range(1, 5).First lookup inline to read the rlAw RelativeLayout's BackgroundColor. The game-playing loop in another test does the same lookup inline too, ticking the right answer for game.CurrentQiD. I want one home for this on AppSession, which already holds Find and Tap. I'll add an AnswerRow(answer) method that returns the row number and an instance Tick(answer) that taps that row's image. Then the local Tick goes away, RowColour reads its row from app.AnswerRow, and the QiD 201 branch and the other branch call app.Tick directly. The lookup and tap in the playing loop become a single app.Tick call.

Behaviour should stay exactly the same. First still throws when no row shows the text, which is right for a test, and it still picks the first match if two rows somehow show the same text. The limit of five rows now lives in one place. I'll also drop the now-unused usings in the Android runner while I'm tidying. The existing assertions still need to pass unchanged: Green and Red on the ticked rows for QiD 201, and Red on Stromstärke in the other case. Together they confirm that the shared lookup finds the same rows as before.